The marshalling code in the realm protocol classes wraps every field in a cast to the type it already has before passing it to `__os__.marshal`. For example, `(long)roleId`, `(int)serverId` and `(byte)oper`. These casts add noise and make the serializers harder to read and review. They should go, and the bytes each protocol writes must stay exactly the same.

For each field, the `MarshalField` methods compare `fieldName` against a literal and call `__os__.marshal` on the field wrapped in an explicit cast. This covers `roleId`, `oper`, `casterServerId`, `casterId`, `skillId`, `targetServerId`, `targetId` and `serverId` in the three blocks here. The casts look uniform across the codebase: the same pattern appears in field initialisers like `(int)(0)` and in unmarshal calls. I am cleaning those up in step.

The real hazard is overload resolution. `marshal` almost certainly has separate overloads for `byte`, `int` and `long`. If any field is declared with a different type than its cast, dropping the cast silently picks another overload and changes the wire format. So before removing each cast I need to check the declaration. `roleId`, `casterId` and `targetId` must be `long`. `serverId`, `casterServerId`, `skillId` and `targetServerId` must be `int`. `oper` must be `byte`. That last one needs a close look: if it were an enum, the `(byte)` cast would be doing real work and must stay. Fields with their own handling, like `operDetail` and `position`, I leave alone.

A useful test marshals each affected struct with known values. It should assert the produced bytes are identical to those from the current code, especially around `oper` and the id fields.